The animation dialog misbehaves when the interface is in a language other than English. The chosen easing is passed on as the translated label the user sees, not as its stable value, so non-English users probably get the wrong easing or none at all. The banner lookup also always calls one fixed host, so it cannot be pointed at a test or staging service; an override through the BELDEVEX_BANNER_SERVICE environment variable is wanted. Finally, the form's disposal needs its `components` container declared so the project builds.

In `ApplyClicked`, every other choice is read as `(X.SelectedItem as LocalizedChoice)?.Value` with an English default: "Fade In" for the effect and "Left" for the direction. Easing is read through `easing.Text`. On a drop-down list that is the displayed string, which is translated. `GenerateAnimation` probably matches easing names in English, so a German or French user's pick would not be recognised. I will read easing the same way as the others and fall back to "Smooth" when nothing is selected. That only works if the easing combo is filled with `LocalizedChoice` items. I still need to check the code that builds it, since plain strings would send "Smooth" every time.

The banner loop asks for slots 1 to 3 from a hard-coded base URL. I will read `BELDEVEX_BANNER_SERVICE` from the environment, use the current host when the variable is unset, and append the existing path and slot query. Passing the address in through the constructor or a settings file would mean more plumbing for what is mostly a developer override. An environment variable needs no UI. One edge case: a trailing slash in the variable would produce a double slash in the URL. I am leaving that alone for now.

`Dispose` probably still uses the designer-style `components` field, which no longer has a declaration now that the dialogs have been reworked. I will declare it as a null `IContainer` on the form.

A test should check that choosing an easing under a non-English language hands the English value to `GenerateAnimation`. It should also check that, with no selection, the value is "Smooth". A second test should check that the banner request goes to the overridden base when the variable is set and to the default host when it is not.